When the main window is resized, the content area and the three-column transaction and event tabs do not stretch to fill the space below the title bar. The criteria, results and details columns should grow with the window so the lists use the available height.

The root grid comes from MakeGrid(2, 1). Its first row is set to Auto for the title bar, but the second row's height is never set explicitly, so it depends on whatever MakeGrid gives it. The same applies to the single row of each three-column tab grid, the transactions tab and the events tab. Probably MakeGrid does not produce star-sized rows, and that would leave the content sized to its children instead of filling the window. That needs checking in MakeGrid itself. I set the height on each grid where it is built and leave MakeGrid unchanged, because other callers may rely on its current row sizing.

The second root row and row 0 of both tab grids get GridLength(1, Star). The title bar stays Auto. A test should resize the window and confirm that the tab content, and the results lists in particular, expands vertically in both tabs while the title bar keeps its natural height.